When I export appointments into a single ICS file and the existing file has no closing "END:VCALENDAR" line, the events already in it are dropped. The file is rewritten without them. Appending a new appointment should never lose what was already in the file. The old content should be kept and the new event should follow it.

In single-file mode, the writer builds m_strIcsText from everything in strICS up to the last "END:VCALENDAR\r\n", then opens a new VEVENT inside that calendar. When LastIndexOf returns -1, nothing is assigned, so m_strIcsText stays null. The old file is then deleted, because addToFile appends. That sequence is what loses the prior events. A file that was cut off, or written without its end marker, is reasonable to expect. The simplest fix is to treat the missing marker as the end of the text: set lastindex to strICS.Length and use the same Substring-plus-header path for both cases. I'd rather not add a second code branch that builds the text, and I shouldn't skip the deletion either, since the comment says that would duplicate the kept prefix. I'll update that comment to describe the new fallback.

The test should pin down this case. Write a Box.ics that has BEGIN:VCALENDAR and one complete VEVENT but no END:VCALENDAR. Add an appointment with ExportIntoSingleICS set. Then assert that the file still starts with the old event text and also contains the new event's SUMMARY. Checking the prefix as StartsWith also shows the old text stays at the top.